The step script that drives the host can wait for a scene to load or for a fixed number of frames, but it cannot wait for the game to actually do something. Scripts that need a server reply or a window to open have to guess frame counts, which is slow when the guess is long and flaky when it is short. I want two new steps: `wait text TEXT`, which waits until the log prints TEXT (only counting output after the previous such wait matched), and `wait shown PATH`, which waits until that GameObject is visible. Both should give up after a generous limit and report it, without hanging.

Today `RunStep` returns `Done`, `WaitScene` or `WaitPath`. The main loop keeps the step at the head of the queue while it waits: `WaitScene` waits with no limit, and `WaitPath` counts frames in `pathWait` up to `PathWaitFrames` (300). After that it prints "[host] gave up on step (no such object)" and drops the step. The `wait` case handles `wait scene NAME`, and probably a numeric frame wait through `waitUntil`. Nothing in the script can see the log, and nothing waits on an object other than through the implicit path wait built into type, click and send.

To let a step see the log, I wrap `Console.Out` in a small `TextWriter` that passes every write on to the real output and also appends it to a buffer. I install it with `Console.SetOut` before `GameTables.Register()`, so everything the game prints from then on is captured. Overriding `Write(char)` and `Write(string)` should be enough, since the base `TextWriter` sends its other overloads through those, but that is worth confirming against the output I actually get. Writes may come from more than one thread, so the buffer is locked. Matching searches the buffer and, on success, removes everything up to and including the match. That gives the "after what the last `wait text` saw" meaning: two waits for the same line need two occurrences. Text printed before the wait step runs still counts, which matters because a reply can arrive in the same frame as the step that triggered it. Trimming on every match also keeps the buffer from growing without bound between waits, although a script that never uses `wait text` keeps the whole log in memory. I accept that for a test host.

For timeouts I add a fourth result, `WaitText`, with its own limit, `TextWaitFrames` (3000), because network round trips take far longer than an object appearing. It reuses the existing `pathWait` counter, which is already reset on every dequeue. When the limit runs out, the loop prints "[host] gave up on step (not seen): " followed by the step. `wait shown PATH` checks `EngineLoop.FindPath` and `activeInHierarchy`, and it returns `WaitText` rather than `WaitPath` so that it gets the longer limit. The shared "not seen" wording fits both cases well enough, and it avoids adding a fifth code for no real difference.

One edge case is how `p` is split. If the step is split on every space, a TEXT containing spaces would arrive as only its first word. I need to check the split in `RunStep` before I document multi-word text. The header comment also has to list both new steps and their 3000-frame limit.

A test should pin down four things. `wait text` succeeds on text printed before the step. A second identical `wait text` blocks until the text is printed again. A wait that never matches gives up with the "not seen" message after the limit, and the steps after it still run. `wait shown` stays blocked while the object exists but is inactive, and finishes once it becomes active.